Several members in this code have names that contradict what they do, which makes the code hard to read and easy to misuse. The accessor that returns the default internal channel index has an unrelated name. The check on a channel that answers "can another member be added?" is named as if it meant the opposite. The channel-group accessor and the connection-options accessor on the component context carry names that suggest something else entirely, and one parameter name is unclear. Each name should describe what the member actually returns or tests, with no change in behaviour.

Right now `EntryList.GetIdBase()` just returns `defaultIndex`, and its summary says it gets the index of the default internal channel. `ChannelInfo2.IsFull()` is documented as testing whether a member can be added, and it returns whether adding is possible. That is the reverse of what "full" suggests, and it is the most dangerous name here: a reader would naturally negate it. On `ComponentContext`, the virtual getter/setter pair `Profile()` returns and sets a `ChannelGroup` held in a field called `profile`, documented as the scheme's channel-group set. The pair `Keyboard()` works on a `ConnectionOptions` field called `keyboard`, documented as connection options. The abstract `CanAccept` takes a parameter named `prot`, which says nothing about its role as the context being compared against.

I will rename each of these to match its doc comment: `GetDefaultIndex`, `CanAddMember`, `ChannelGroups`, `Connection`, and `other` for the parameter. I will also rename the backing fields and the `#region` labels so the file stays consistent. I prefer renaming to rewriting the doc comments, because the comments and the return values already agree with each other; only the names are wrong. Inverting `IsFull`'s logic to fit its name would change behaviour and break every caller.

Because `ChannelGroups` and `Connection` are virtual, every override in derived contexts has to be renamed along with them, or the code will not compile. All call sites across the project need updating too. For the old `IsFull`, I should read each caller to confirm it was used as "can add" and not negated on the assumption that it meant "full". If any serialization or reflection relies on the private field names, that also needs a look. The thing to test is that behaviour is unchanged: the default index, the can-add result and the stored channel groups and connection options should round-trip exactly as before.